The LRU cache behind the ORM data kernel is not safe to use from more than one thread. If two readers look up entries at the same time while the cache is small enough that each load evicts the other's entry, lookups can fail. Concurrent reads of top nodes through the cache should work reliably, and this should be covered by a regression test.

Right now TryGetEntry in CacheLRU checks map.TryGetValue outside lockObject and only takes the lock to move the node to the tail of lrulist. Loads that add and evict entries do take the lock, but the lookup is unguarded. So one thread can be reading the dictionary while another is mutating it. It is also possible that a node found in map gets evicted before the lock is taken, and then it is removed from and re-added to the list even though it is no longer in the map. The fix is to wrap the whole lookup, including the map probe, the list move and reading node.Value.value, in the same lock. I prefer that over a concurrent dictionary because the map and the list must stay consistent with each other, and one lock already exists for exactly that. The cost is some lock contention on hits, which is acceptable. The doc comment has to be updated to match.

The test should build a CacheLRU with capacity 1 over a fresh ORM access. It then runs two tasks that alternate GetTopNodes between the RackEntities and SlotEntities entity types, offset so each task keeps evicting what the other just cached. It loops many times and asserts only that Task.WaitAll does not throw. After that it closes the access like the other tests.